In the log version restore dialog, the method that handles the restore reason is called `alw`. The preset helper takes two unexplained flags, `bb` and `aa`. Anyone changing restore or preset behaviour has to trace call sites just to learn what these mean. Give them names that say what they do, so the code reads clearly. Behaviour must stay exactly the same.

The restore button disables itself for the duration of the prompt. It then calls `alu.akm.SubmitText` with the title, hint and confirmation text, passing `alw` as the submit callback, and closes `alt.f` when that returns true. `alw` rejects a blank note with an exception before anything is sent, so it is plainly the submit step for a restore. I'm renaming it `SubmitRestore` and updating the one reference in the `SubmitText` call. It is public, so I still need to search the project for any other callers before renaming. Nothing in this file changes its signature or logic.

`SetAll(bool bb, bool aa)` uses the first flag to set `body.Checked` and every item in `sections`. It uses the second only for the items in `originals`. So `withBody` and `withOriginals` describe the parameters accurately. Positional call sites keep compiling. Named-argument call sites would not, so that search matters too. There is no behaviour to test. A build, plus a quick check that a restore still requires a reason and that the presets check the same boxes, is enough.